When a key or spline joint is attached to a wheel hub, the hub side is sometimes not built. If the joint was set to cut a keyway in the shaft only, or a spline was chosen for the shaft part only, the wheel ends up with no keyway or spline in its hub. The wheel should always get its hub side cut when such a joint is connected to it.

In the wheel editor, the key-joint path first turns off CreateOnlyKey, because a key built only as a part gives no keyway in the hub. It then widens KeywaysToCreate to Both, but only when the value is KeywaysToCreate.None. The spline path does the same thing: it widens FaceSelectionInput.JointPart to ShaftAndHub only when the value is PartOfConnection.None. The case that actually loses the hub is a shaft-only choice, meaning ShaftKeyway or PartOfConnection.Shaft. Today that choice passes through untouched, so the hub, which is the part this editor exists to cut, gets nothing. Both conditions should test for the shaft-only value, and I will update the comments to match.

I am not adding a general rule such as "anything but Both becomes Both". HubKeyway and ShaftAndHub already include the hub and should stay as the user set them. After the change, None is no longer widened either. I still need to check whether None can reach this code and what it means there.

Tests should cover four things:
- a key joint with ShaftKeyway on a wheel comes out as Both with CreateOnlyKey false;
- a spline with Shaft becomes ShaftAndHub;
- HubKeyway, Both and ShaftAndHub are left unchanged;
- the hub keyway or spline is actually built.